The Bone Armor card's description breaks outside a battle, for example when the card is viewed in a deck screen or card library. It should show its plain description when no battle is running and keep the empowered description with the live block total during battle.

Right now `DescriptionForLevel` reads `BattleApp.Instance.IsBattleGoing` directly. When there is no live battle app, `Instance` is probably null, so the call throws and the card cannot describe itself anywhere except inside a fight. The existing comment even says it needs a live battle app. The fallback already exists: the plain `CARD_BONE_ARMOR_DESCRIPTION` formatted with `_baseArmor[level]` and `_bonusArmor[level]`. The only thing missing is a guard.

I'll short-circuit with a null check before `IsBattleGoing`, so "no battle app" behaves like "battle not going". I'll also rewrite the comment to say that. Computing `TotalBlock` only in the empowered branch stays as is. Other effects that touch `BattleApp.Instance` in their descriptions probably have the same problem and are worth a look. A test should check both cases: with no battle app instance, the plain text comes back without throwing, and during a running battle, the empowered text includes the total block.